In the logarithm converter, the variable that holds the base in both Convert and ConvertBack is named `log`, so it reads like the result of a logarithm. Rename it to say what it holds, with no change in behaviour, so the code is easier to follow.

Today Convert and ConvertBack each declare a double named `log`. It defaults to 10.0 and is replaced by the unboxed parameter when one is given. Convert divides Math.Log of the value by Math.Log of it, and ConvertBack raises it to the power of the value. The name suggests a computed logarithm, but the variable holds the base. That is confusing beside the Math.Log calls and the change-of-base comment. I am renaming it to `logBase` in both methods. The plain name `base` is a C# keyword, and `logBase` matches the comments that already talk about the base. Sibling converters and dialog services are getting the same kind of rename, `offset` for an int offset and `sfd`/`sfdsr` for the save and folder dialogs, so this one follows suit.

This is a rename of a local variable only. The 10.0 default, the hard cast of the parameter (an int or string still throws), and the math all stay the same. So do the edge cases the comments mention: zero gives negative infinity and a negative value gives NaN. No other code can depend on a local, so nothing else needs to change. Existing tests should still pass. The ones worth keeping are 1000 giving 2.9999999999999996 (not exactly 3) in base 10 and 3 going back to 1000, with and without an explicit base parameter.